Walking the player to a spot in the game-driven tests goes wrong in the start area now that loopers sit to the north-west. Heading north first can send the player into something before they ever turn sideways, so tests that must reach an enemy cannot get there.

Right now WalkTo presses "w" or "s" one frame at a time until the player is within 0.2 of y, for at most 2000 frames. Only then does it press "d" or "a" to close on x, and it ends with "10". From the start area, the new enemy test wants to go north-west to a point near Looper_1, which spawns around (370, 440). Going straight north from near x 390 probably runs into the door to Iceland at (390, 430), or into other bodies there, before the sideways leg starts. If that happens, the player leaves the area, or stands still while the loop uses up its frames. Taking the horizontal leg first moves the player clear of that column, and then the vertical leg goes up beside it.

I am only swapping the order, not adding pathfinding or diagonal steps. That keeps the helper simple and deterministic, and it still walks the same two legs. The catch is that any existing test that relied on vertical-first routes needs a look. The enemy test pins this down: it walks to a point 3 right of and 3 below Looper_1 until the player takes damage. After beaming the loopers, it calls WalkTo(390, 426) and presses "w" and then "s" to step through the door and come back.